In the report export, each row's net amount (NETO) is written with its cents cut off, while the total adds the full values. Rows of 100.60 and 200.70 show 100 and 200 but total 301.30. Rows should show the full amount so they add up to the total.

Right now each NETO cell is filled by parsing the reader value's text into a decimal and passing it through Math.Truncate before SetCellValue. Truncation goes toward zero, so 100.60 becomes 100, and a negative net such as -5.40 would become -5. The total, per the existing comment, adds the untruncated value, so the column never reconciles with its own total. The fix is to drop Math.Truncate and write the parsed decimal as is. Rounding to whole units would be no better, since it still would not match the total. Changing the total to add truncated values would hide real money instead of showing it.

The comment above the cell should say that the cell now holds the same value the total adds. The DBNull problem noted just below remains a separate concern. A test should export rows of 100.60 and 200.70 and check that the cells hold 100.60 and 200.70 and the total is 301.30. A negative net should also keep its cents.